The DynamicImportWizard no longer compiles against the updated GeoMarketing Api. Its layout control's designer code still sets both the initial and current zoom types to a "whole page" zoom value that the Api's LayoutZoomType enum no longer offers under that name. The wizard should build again and still show the entire page in its layout preview.

The designer code for this wizard page sets both InitialZoomType and ZoomType of layoutControl1 to LayoutZoomType.WholePage. The Api enums have been reworked. Matching modes are renamed the same way: Next, Prev and Nearest become ChooseNext, ChoosePrev and ChooseNearest. Types such as LayerType and ProjectResourceType now need explicit aliases to SymeLor.GeoMarketing.Api. The corresponding zoom member is now called Page, so I change both properties to LayoutZoomType.Page. The rest of the designer block stays as it is: InitialZoom and Zoom at 100F, LayoutPosition, and the other settings.

I could hand-edit the designer file or reopen the form in the designer. The change is a rename, so a direct edit keeps the designer file stable and the diff small. I still need to check that Page means the same "fit whole page" behaviour and not a different fit mode. I also need to search for other uses of WholePage, in this wizard and elsewhere. A build of the Gui project is the main test. A quick manual check should confirm the preview opens showing the full page.